When a user opens the push notification list, it stays empty or only shows what was pushed to the app during the session. It should always start from the notifications the portal keeps for the logged-in user. If the portal has none, the usual "no new notifications" message should appear. If the portal call fails, the user should see the error.

Right now the form only fills its list inside the handler that receives a list of UserPushNotificationView. That handler, probably a "refreshPushNotifications" subscription, builds UserPushNotifications and sets ErrorMessageText to either empty or TextResource.NoNewPushNotificationsMessage. Nothing asks the portal for data, so a freshly opened screen has nothing unless something else happens to send that message. I want to fetch the user's list with ApiHelper.GetObject, using PushNotificationListApiUrl formatted with AppSettings.Current.UserRefId and caching disabled so the data is never stale. I then send the result through the same "refreshPushNotifications" message instead of assigning the property directly. That keeps one path for filling the list and choosing the empty-state text.

A null answer has to become an empty list so the empty message still shows. Exceptions should go to HelperMethods.DisplayException with PageTitle. Tests should pin down three cases: the portal's messages appear on screen, an empty answer shows the no-notifications text, and a portal failure is reported. They should also check that tapping an item still opens the module it names.